Card payments on the invoice form misbehave in a few ways. After a terminal approves a payment, the receipt can be recorded twice on the document when it was already attached, which duplicates it in what gets saved. With the Behpardakht terminal, a missing result from the device makes the form crash instead of showing the failure message. With the Pasarghad terminal, an amount that carries a fractional part stops the sale before it ever reaches the device. Each receipt should be stored once, a failed Behpardakht call should always show its message, and Pasarghad sales should start for any valid amount.

Each POS branch in this form builds or reuses a `resid` after the terminal reports success. It makes sure `docRef.Resid` exists and then calls `docRef.Resid.Add(resid)` before `Save()`. The existing comment in the first branch already notes the trouble: `resid` can be the object taken from index 0 of `docRef.Resid`, so adding it again leaves the same receipt in the list twice. The same unconditional `Add` appears in every other terminal branch as well, so the duplication is not limited to one device.

I want to leave how `resid` is obtained alone and only skip the `Add` when the list already holds it. A `Contains` check before each `Add` does that and keeps the null-list initialization as it is. `Contains` compares with `Equals`. If `ResidBLL` keeps reference equality, this matches exactly the "same object from index 0" case. If it overrides `Equals`, two separate but equal receipts would also be merged. That class still needs a look. Clearing the list or taking the receipt out first would also work, but either would change what the rest of the branch sees. The guard is the smallest change, and I apply it to all five places so the terminals behave the same.

In the Behpardakht branch, the condition reads `BehpardakhtResult.ResultCode` before it tests `BehpardakhtResult != null`. A null result therefore throws a NullReferenceException before it can reach the else branch. I swap the operands so the null test comes first and short-circuits. That alone is not enough. The else branch builds its message from `BehpardakhtResult.ResponseCode`, so a null result would throw there too. The message needs a null-checked fallback, and I use an empty code so the "تراکنش ناموفق است" text still shows. Success is still judged only by `ResultCode == "100"`, and the message still shows `ResponseCode`. I leave that pairing as it is.

For Pasarghad, `SyncSale` receives `Convert.ToInt64(pasarghadAmount1)`, which parses a string. The comment there explains that when `posPrice` has a fractional part, the string contains a decimal separator and the parse throws. Converting `posPrice` directly avoids the string round-trip. One edge case comes with it. Converting a decimal that has a real fractional part rounds it rather than truncating it, so a non-integral price would be charged as the rounded whole amount. For prices that are whole numbers but carry scale, such as a trailing ".00", the result is just the integer value. After this, `pasarghadAmount1` may have no other use, so I should check where it is built and whether anything else reads it.

Nothing outside these branches has to change. The handler wiring for `PasarghadDataReieved`, the terminal constructors and the `Save()` flow stay the same. The existing comments around the `Add` calls and the Behpardakht condition describe the old behavior, so I need to reword them to match the new behavior.

A test should show that when `docRef.Resid` already holds the receipt object, the list length stays the same after the success path. It should also show that a fresh receipt is still appended. For Behpardakht, a null result should lead to the failure message with no exception, and a result whose `ResultCode` is not "100" should still show its `ResponseCode`. For Pasarghad, a price such as a whole amount with decimal scale should reach `SyncSale` as the matching long and not throw. Where the terminal libraries can't be called in a test, this probably means factoring the amount conversion and the duplicate check into something testable or checking them by hand.